The test for a fox that is tapped while heading in during a raid is too weak. It only checks that the fox has moved a short way from its den. It should prove that a fox that has come through the gate, but is not yet in the farm proper, turns back and goes home when tapped, and that the raid then ends.

Right now the test taps the fox as soon as it is more than 2 units from its parent, so the den. That means it only covers a fox still outside the walls. What I want covered is a fox tapped at the gate after it is inside the farm bounds. So the test should wait, up to 10 seconds, until FarmBoundsHandler.instance.CurrentFarmBounds contains the fox. It should also assert that fox.inFarm is still false at that point. Then a fox that is really in the farm does not make the case pass by accident.

Two other things need to change for this to work. First, the host level's gate point is too shallow. At 0.6 in, a fox that stops within its 1.2 of the gate may never be inside the bounds. I'll move it 2 units in. Second, FoxScript keeps the A* path that led to the gate when it retargets to its parent. Outside the farm no new path is asked for, so the fox could follow the old path instead of going home. Calling astar.RemovePath there fixes that. The test should then check that the raid stays active right after the tap and ends within 15 seconds.